When a vehicle count study is loaded back into the vehicle count form, the grid's totals are wrong. Intervals after the first few stay blank. When only some vehicle classes are selected, values land on the wrong class rows. The start date picker may also not reflect the study's saved start date. Reopening a saved count should show every interval's totals on the classes actually selected, with the right date.

The refill loop walks the grid in interval bands of TP.NumVehClasses rows, starting at row NumVehClasses + 1. Inside each band it decides whether to write by checking Mid(SP.ClassSelectedList, CurNumAppr, 1). CurNumAppr goes up by one per band, so that check reads the class-selection string by interval index, not by class. Once the band count passes the string's length, Mid returns an empty string and nothing is written. The inner loop then runs CurClass from 0 to SP.NumActiveVehClasses - 1. That fills the first N class rows rather than the selected ones, so a selection like "0101" puts data on classes 1 and 2 instead of 2 and 4. I'll loop every class up to TP.NumVehClasses - 1 and test the selection flag at CurClass + 1 for each row, so every band is handled the same way. The VehDta indexing, CurRow - NumVehClasses + CurClass, already follows the grid row, so it stays as it is. CurNumAppr still increments, but it no longer decides anything here.

Separately, assigning SP.StartDate to DateTimePicker1.Text goes through a string round-trip that probably depends on format and culture. Setting Value takes the date directly.

A test should load a study with a partial class selection over several intervals. It should check that the selected classes' rows are filled in every band, that unselected rows stay untouched, and that the picker's Value equals SP.StartDate.